The UI test harness answers message boxes that a step raises, but any other modal window a step opens, such as a dialog form, is never handled. The test then blocks on it and hangs instead of finishing or failing. Tests should be able to inspect such a window once, have it closed so the step carries on, and have any assertion failure inside that inspection reported. The new save tests for every category tab also need the expected yearly subtotal text for an amount and pay period, formatted as the program shows it.

Today `Run` queues work on the UI thread. That work starts a WinForms timer with a 50 ms interval whose tick calls `AnswerBoxes(boxes)`, then runs the steps, catches any exception into `failure`, disposes the timer and sets `done`. Only message boxes get answered. A modal `Form` leaves the steps stuck inside `ShowDialog` forever. To fix this I'm giving `Run` an optional `Action(Of Form)`. On each tick, after answering boxes, I walk `Application.OpenForms` and take each window that is `Modal`. The first time I see it, I pass it to the callback and then close it. I copy the collection with `ToList()` first, because closing a form changes `OpenForms` while I am iterating it.

A `HashSet(Of Form)` of windows already handled matters because `Close` on a modal form may not take effect before the next tick. Without the set, the callback could run twice on the same window. If the callback throws, I record the exception in `failure` and still close the window, so the steps are not left blocked. The steps often fail afterwards in a less telling way, so the step's own catch should keep an earlier failure rather than overwrite it. I prefer this generic scan to hooking specific dialog forms per test, because any modal window is then covered without the harness knowing its type.

Separately, I'm adding a helper that multiplies an amount by periods per year (Weekly 52, Fortnightly 26, Monthly 12, Quarterly 4, 6 Monthly 2, Annually 1) and formats it with "#,###.00". That format probably matches the subtotal labels, but I still need to check it against the program. Tests should pin down that a modal dialog no longer hangs `Run` and that the callback sees it exactly once.